When a battle begins, the UI stays in whatever state it was in, and after the battle ends it does not return to the main screen, so players see the wrong interface. Random map selection for regular battles can also pick maps that are meant only for the tutorial or are otherwise unsuitable. The UI should follow the battle lifecycle, and random battles should draw only from the proper set of maps.

Right now the battle start path clears App.PlayersHolder and creates the BattleController, but it never tells App.UI that a battle is under way. EndBattle finishes the battle and reports analytics without switching the UI back. I set App.UI.State to UIRoot.UIState.Battle before the BattleController is built, and back to UIRoot.UIState.Main right after battle.Finish(). App.UI can probably be null, for example in a headless or early-start setup, so I guard both assignments with a null check. Doing this here rather than in every screen keeps the switch tied to the one place where battles begin and end.

For map choice, the random fallback currently uses Random.Range(0, Count), which can return any map before Archipelago. I will start the range at MapsBattle.Archipelago so those earlier entries can only be reached through the tutorial's explicit MapBattle. This depends on the enum order, so the ordering of MapsBattle needs a look. A test should check that the random pick stays within [Archipelago, Count) and that the UI state moves to Battle on start and back to Main on finish.